The static helpers on EnemyAppearance that clean up enum names, build resource paths and map an asset back to its enum value use meaningless local names such as text, num, num2 and array. That makes the string handling hard to follow, and the comments have to refer to opaque names like "only num > 0 strips". I want these locals renamed so each one says what it holds: the cleaned name, the underscore position, the count of spaces inserted, the split name parts, and the path being built. Behaviour must stay exactly the same, since saved data and resource loading depend on these strings.

The class has four static helpers. EnemyApparanceEnumCleanName takes the enum's ToString, drops everything up to and including the first underscore when that underscore is not at index 0, and then inserts a space before uppercase letters from index 1 onward. It stops once more than three spaces have been inserted. The path-cache initializer sizes an array by the number of enum values and fills it from index 1, so None keeps a null path. BuildEnemyAppearancePath splits the name on underscores, turns every segment except the last into a folder under "EnemyAppearances/", and prefixes the last with "Appearance". GetEnemyAppearanceEnum strips "Appearance" from the asset name and returns the first enum name that equals the result or ends with an underscore followed by it.

None of this is broken. The trouble is readability. The locals are named text, num, num2 and array, and in the clean-name method text changes meaning halfway through, from the raw enum string to the trimmed and spaced result. A reader has to trace every assignment to know what num2 counts or which string num indexes into. The comment that explains the leading-underscore case even has to speak in terms of "num > 0".

I will rename locals only. In the clean-name method that means cleanName, underscoreIndex and numSpacesInserted. In the initializer, numAppearances. In the path builder, nameParts, numParts and path. In the lookup, baseName. I will leave length as it is, since it already says what it holds. The comment about the leading underscore will name underscoreIndex so it stays accurate. I will not rename the public methods, including the misspelled EnemyApparanceEnumCleanName, because callers elsewhere use them by name. Changing a public signature is a separate decision with its own call-site sweep. I will also avoid restructuring the logic, for example replacing the Insert loop with a regex or a StringBuilder. That would risk small differences in the four-space cap or in how the loop advances past an inserted space.

The edge cases I have to keep intact are the ones the comments describe. A leading underscore is not stripped, because the check is strictly greater than zero. After an insert the index moves past the new space and length grows, so the same capital is not matched twice. The loop breaks once the space count exceeds three. The path cache starts at 1 and relies on enum values running 0 to count-1 in order. Replace removes every "Appearance" in the name, not just the first. The enum lookup returns the first match in declaration order. Each of these stays exactly as it is, with only the identifiers changed.

Nothing outside this file should need to change. Every renamed symbol is a method local, and the public static members and method signatures keep their names. It is still worth a quick search to confirm that nothing reflects on these methods in an unusual way, though that is unlikely for locals.

A test should pin down current behaviour so the rename can be checked against it. For a sample of enum values, the clean name should come out identical, including a name with a category prefix and a name with more than four capitals after its first character, where the extra capitals stay joined. BuildEnemyAppearancePath should produce the same folder path for names with zero, one and several underscores. Index 0 of the path cache should be null. GetEnemyAppearanceEnum should round-trip a representative asset name to the same enum value as before.